Several event handlers still carry names left over from the designer that no longer match their forms or controls. The print-configuration form, titled "Konfiguracja druku", uses handlers named Stempel_Load and Stempel_FormClosing. The main form uses Form1_* handlers, plus button1_Click for the save button and a _Click_1 suffix for the "O programie" item. Readers are misled about what each handler belongs to. Rename them to match their owners, with no change in behaviour.

In this print-configuration form, the Load and FormClosing handlers are named Stempel_Load and Stempel_FormClosing. They are wired in the form's initialisation code, next to the Text "Konfiguracja druku". The name points at a different form, so anyone searching for the stamp form's load logic lands here. Anyone reading this class has to stop and check which form they are in. I rename both to KonfigDruku_Load and KonfigDruku_FormClosing. Their bodies stay untouched: the font-size setup on load, and the hideForm log entry that is written only when e.Cancel is false. I also fix the doc comment on the loading flag so it refers to the handler by its new name. That flag stays true until the load handler ends, and it keeps the quality radios from overwriting the DPI read from config. A stale name in that comment would make the ordering rule harder to follow.

I do the same cleanup for FormMain in the same pass so the naming is consistent: Form1_* becomes FormMain_*, button1_Click becomes buttonSave_Click, and oProgramieToolStripMenuItem_Click_1 loses its suffix. Every subscription and every direct call has to move with it, including the call from licencjaToolStripMenuItem_Click. Comments that mention Form1_Load, including the one in the test helper, need updating too. If any reference is missed the build breaks, so compiling is the main check. A test that shows each form and closes it should confirm the handlers still fire as before.